The row status animations in the main game screen leave old end-of-play callbacks behind. Every time a row's "anim" clip plays, another callback is attached, and none are ever removed. After a few plays, a single animation ending runs the hide-and-stop logic several times. Any callback attached to that clip earlier also keeps firing. Each time a status animation plays, its end should run exactly one current callback, with nothing from previous plays. This matters because callbacks pile up over a long session, and stale ones can act on state that no longer applies.

The code here follows one pattern eight times. It takes a component's "anim" child as a GMovieClip and sets its alpha to 1. It calls SetPlaySettings(0, -1, 1, 0) so the clip plays once. Then it attaches an anonymous delegate to onPlayEnd that sets alpha back to 0 and sets playing to false. The attachment uses onPlayEnd.Add. The clip belongs to a list item that is reused each time the status is shown, so every call appends another delegate to the same listener. Nothing ever removes them. After n plays, one play end runs n closures, all capturing the same statusAnim, plus anything else that was attached to the clip.

Those duplicate closures do the same thing, so the visible effect is small. Still, the listener list grows without bound, and any callback left on the clip from earlier keeps firing whenever a later status animation finishes. The fix is to replace the listener instead of appending to it. FairyGUI's EventListener has Set, which I understand clears existing callbacks and installs the given one. That makes each play own exactly one end handler.

I considered the other way the code suggests: keep Add and call onPlayEnd.Remove inside the delegate, or remove before adding. An anonymous delegate can't be removed by reference unless I store it somewhere. I would also have to keep track of a handler per clip across eight call sites. Set does this in one word and is idempotent. The cost is that Set throws away every listener on that clip, including ones added from somewhere else. I still need to check that no other code attaches onPlayEnd to these "anim" children and expects it to survive. Because playing is set to false in the handler, replacing it mid-play is harmless. If a second trigger arrives before the first animation ends, only the newest handler runs, and it performs the same reset.

All eight blocks have the same shape, so each one changes the same way. I'll leave the rest of each block alone: the alpha toggle, the play settings and the handler body. Other files are changing alongside this one, for things like debate odds and skill pricing. Apart from the stale-listener test, they are unrelated to this listener fix, so they need no change here.

The test should prove that stale listeners are gone, not only that the animation hides. The approach is to attach a counting callback to a specific row's clip, "list/4/anim", before an action that triggers that row's status animation, such as recruiting with 招募. The test then lets the host settle so playback finishes and asserts that the counter stayed at 0. With Add, the old counter would still fire when the animation ends. With Set, it is dropped when the new handler is installed. The existing stat assertions after recruitment should keep holding.